Reading the saved lock data misbehaves when the file is empty, holds just the JSON literal null, or lacks a list property. The reader then returns null or an object whose list is null, and callers are left to cope. It should always return usable lock data with an empty list.

The reader passes the file content to Newtonsoft's DeserializeObject as a Lockdata. Only a thrown exception reaches the catch fallback. An empty string or the literal null deserializes to null without throwing, so readCfg comes back null. A document without a list property, or one with list set to null, gives a Lockdata whose list is null. The comment even says neither case gets the empty-list fallback, so every caller probably needs its own null checks.

I could test for blank content before deserializing, but that misses the null literal and the missing-property case. Patching each caller spreads the fix around. Instead, right before the return, I replace a null readCfg with a new Lockdata and a null list with a new List of LoclMonitorItem. This also covers whatever the catch branch builds, and it leaves existing lists untouched. I rewrite the comment to match. The ??= operator needs C# 8, so the project's language version still needs a look. Tests should pin that an empty file, "null" and "{}" each give a non-null object with an empty list, and that a file with entries keeps them.